The method that every panel calls to fetch its display text has a name nobody can read or remember. It appears in slider rows, info panels, tag lists, type filters and date-filter radio buttons, so anyone working on the UI has to guess what the call does. I want that lookup to go by a short, self-describing name everywhere it is used. The arguments, the text returned and the UI must stay exactly as they are. The project must still build, with no leftover calls under the old name.

In this file the text lookup is a static method on the class `_xxxxx__xxxxxxx_xx____xx`. It takes a key string, an integer and a boolean. The header row packs a label built from `__xx___xxxx____xxx__x_xx` with index 0. The slider-row helper builds its caption from a decoded prefix plus the `___xxxx__x_x_xx_x__xxxx` suffix, using index 0, and then appends another decoded string. It also gives that label a width request of 140. The row builder places two more labels on either side of the `HSlider`, with indices 1 and 2. Every one of these calls passes `false` as the last argument. The method's name, `___x_xxx_x_x___x_xxxxx_x`, says nothing about what it does, so a reader has to trace it to learn that it resolves display text.

The fix I want is a rename to `GetText`. The name says what the method returns, it is short, and it fits how the call sites read, for example "new label of GetText(key, 0, false)". Nothing else about the method changes. The key, the index and the boolean stay in the same order with the same meaning, so each call site changes only by its method name.

I could instead add a readable wrapper that forwards to the old method. I am not doing that. It would leave two names for one operation, and new code could still pick the unreadable one. The real rename also lets the compiler find every caller for me, because any call I miss becomes a build error.

Many other files call this method too. One is `StoryboardsInfoPanel`, which uses it for its text label and its `LinkLabel`. Others are the tag-tree panel, with its overflow text formatted through `string.Format` and its empty-state label, and the thought and link type filter with its "all types" `CheckBox`. The date-filter panel also uses it for its radio buttons and date-row label. Some of these callers go through the fully qualified `WelreLio._xxx_____xx_x_x_xx__x` path and others through a using, so I need to update both forms. I still need to check a few things that the compiler will not catch. The class may already have a member named `GetText`, which would clash or create an accidental overload. Something may look the method up by name through reflection or a string. Translation tooling may key on the method name.

As for edge cases, some keys come from decoding an empty pair of strings. That already produces whatever it produces, and the rename leaves it alone. The `string.Format` caller depends on the returned template keeping its placeholders, which is also unchanged. Indices 1 and 2 in the slider row must keep reaching the same alternate entries. The `false` flag must stay in place everywhere. I am deliberately not adding any default parameter values during the rename, so that no call site changes meaning without anyone noticing.

For tests, the main guarantee is that the solution builds with no references to the old name anywhere. Beyond that, a small test should call `GetText` with a known key and indices 0, 1 and 2, and check that it returns the same strings as before the rename. A second check should confirm that the slider-row label text, including its appended suffix, still comes out identical for a sample suffix.